Code across the partial class tabedasform reaches its controls through getter members such as GetButton9, GetButton10, GetCheckStatusButton and GetTabEds, sometimes called with parentheses and sometimes without. This makes the form's controls hard to read and search. The controls should be reached under clear, consistent property names everywhere, while the enabling logic behaves exactly as before.

In this file, the handler opens FormAyarlar modally. Afterwards it sets GetButton9 and GetButton10 to enabled and disables ToolStripEdsMetraj. If a populated distribution layer is found, it flips GetCheckStatusButton's text from "Mevcut Tesis Kontrol Ediliyor" to "Yeni Tesis Kontrol Ediliyor". When found is true and the text reads "Yeni Tesis Kontrol Ediliyor", it enables both buttons and the take-off toolbar. The problem is naming only. The getters hide what the controls are, and the same rename is underway in UpdateButtonStates, OnTabMouseDown, the load-profile handler, the panel restore path and edsClass. So I rename uniformly to ButtonNine, ButtonTen and CheckFacilityStatusButton, with EdsTabPage, SolveButton and the others elsewhere, rather than keep wrappers around.

I keep the logic as it is. That includes the non-short-circuit And in the second condition and the unconditional enable of the two buttons right after the dialog. The Turkish status strings stay byte-identical, because UpdateButtonStates compares the status text with TB_IslemType and sets it from ED_IslemType or TB_IslemType. Any remaining callers of the old getters still need a search, and so do designer or other partial-class files where the new names have to exist. A test should confirm that after the dialog and a found layer the status text changes, and that ToolStripEdsMetraj ends enabled only in the new-installation state.